On this support screen in the Android app, the pull-to-refresh handler is attached again every time the activity activates and is never detached. After the screen deactivates and reactivates, one swipe can trigger several refreshes. Each activation should leave exactly one live refresh handler.

Today SetBindings calls WhenActivated with an Action<IDisposable> d. Inside it, a lambda is subscribed to SwipeRefreshLayout.Refresh that calls ViewModel.ExecuteRefreshCommand(true). The d callback is never used. Every activation therefore stacks another anonymous handler that can never be removed, because no reference to it is kept. After repeated activations a single pull runs the refresh command that many times, and the handlers keep the view model reachable.

The fix is to store the lambda in an EventHandler local and subscribe that. Then I register a Disposable.Create with d that unsubscribes the same instance, so ReactiveUI detaches it on deactivation. This needs a using for System.Reactive.Disposables. The existing comment describing the leak should be rewritten. The WhenAnyValue(IsBusy) binding after the block is outside WhenActivated and is not part of this task. A test should activate, deactivate and reactivate the activity, fire one refresh, and check that ExecuteRefreshCommand runs exactly once.